In the StatusBar control code, the private static field that holds the default background color (Color.Transparent) has a misspelled name: "Defaul" is missing its "t". It is read in the BackColor getter, the setter and the painting code. The typo makes the code harder to read and search. The field should be spelled correctly everywhere, with no change in behavior.

The field DefaulBackColor is private, static and readonly, and it holds Color.Transparent. It is used in three places. The BackColor getter passes it as the fallback to GetPropertyValue. The setter stores it when it is given Color.Empty, which brings the property back to its default. The paint path checks this.BackColor against it and skips the fill when they are equal. The only problem is the misspelled name. I rename it to DefaultBackColor and update all three uses.

Because the field is private, nothing outside the class can refer to it. Still, a search of the class is worthwhile, in case another use exists that I haven't checked. I also check that no other member in the class or its base already has the name DefaultBackColor. If one did, the new field could clash with it or hide it and change which value gets used, so that needs a look. The rename should not change behavior: the same value is returned, stored and compared. The code shows the behavior: an unset BackColor returns Transparent, setting Color.Empty returns it to Transparent, and no fill is painted while the color is Transparent.